When a timer callback stops another timer task or clears the timer list during an update, the update loop misbehaves: other due tasks can be skipped, or the wrong task can be dropped. A callback should be able to stop or clear tasks and leave every other task intact.

Right now the update walks mNormalTimeTask by index. When Run(SecTime) returns true, it does RemoveAt(i) and then i-- to avoid skipping the next task. That only holds if the list is unchanged during the call. If a callback stops an earlier task, everything after it moves down one slot, so RemoveAt(i) drops the wrong task and the next one is skipped. If a callback clears the list, the stored index no longer points at anything valid.

I plan to iterate over a ToArray() snapshot. Each task runs only if mNormalTimeTask still contains it, so a task stopped during the pass is not run, and a cleared list ends the pass. Removal uses Remove(tk) instead of the index. A test should cover both cases: a callback that stops an earlier task while a later task still fires, and a Clear that keeps a same-tick task from firing.